Some method parameters in the progress form and the preloaded-transaction handler use PascalCase names such as VisibleButtonDelay, Message and FileName. That breaks the usual C# convention that parameters are camelCase. It also makes parameters look like properties or types where they are used, for instance a parameter called Message sitting next to members. They should follow the convention, with no change in behaviour.

Today frmProgressBar's constructor takes VisibleButtonDelay and multiplies it by 1000 for the System.Timers.Timer interval. UpdateMessage takes Message, marshals back to the UI thread through Invoke when needed, and sets lblMessage.Text. HandlePreloaded and HandlePreloadedCore take FileName, which they use for logging, for ReadWhileWritten, for building the RESPONSE output name and for the final delete. I want these names to be camelCase. Renaming in place is enough. I am not wrapping or adding overloads, because callers pass these arguments by position and the method names stay the same. The edge I need to watch is named-argument call sites, such as "Message:" or "FileName:". Those would break at compile time, so I still need to search for them.

Inside each method, every use has to switch to the new name, including the recursive lambda in UpdateMessage and the interpolated log string. Otherwise the code won't compile. Nothing behavioural changes. Building the solution is the real check. Existing tests on the response file name and on the timer delay should still pass without edits.